Two shared static flags on the account settings page have names that say nothing about their purpose. `checkVal` gates whether the address and phone field handlers compare inputs against the stored snapshot and toggle the update and reset buttons. `Listcheck` decides whether security question texts get appended to the picker list. Anyone reading the handlers has to trace every assignment to learn what the flags mean. The flags should be renamed so their meaning is clear where they are read.

Today `checkVal` becomes true only after an address comes back and the get* snapshot fields are filled. It is cleared before a reload from the first tab. Every address and phone change handler runs its comparison only while it is true. So it really means "the address snapshot is loaded," and I'll rename it `addressLoaded`. `Listcheck` is set after `GetSecurityQuestions` returns, based on whether `_loadSecurityQuestions` has entries. It is also set to true after a successful save so that the reload does not append duplicate question texts to the pickers. That makes `questionsLoaded` the honest name.

I'm choosing a pure rename over reworking the logic, for example deriving the question state from `_loadSecurityQuestions.Count` directly. A rename keeps behaviour identical and the change easy to review. The flags are public statics declared in one file and read across several partial-class files. So the declarations, each handler's condition, the load routine that sets `addressLoaded`, the tab-tap handlers, the save path and the comments mentioning the old names all have to change together, or the build breaks. The header comment and the `secondLbl_Tapped` summary also mention the old name. While in the password-change code, I'll rename the local `accountId` to `lastEightAccountId` to match the field it is posted as. I'll search the whole project for any remaining reference to the old names. No test should see a difference. At most, existing checks that the buttons stay untouched before the address loads, and that the pickers get no duplicates after a save, should still pass.